On the incoming-document detail screen there is no way to copy the document number. Users have to retype numbers like "1123/SNV-TCBC" to share or search them. Long-pressing the number on the detail view should offer "Sao chép" and put the number on the clipboard.

Copying already works from the list: a nearby test checks that an action there shows the "[toast] Đã sao chép" toast and leaves "1123/SNV-TCBC" on CrossClipboard. Once the user taps into the row's description and reaches the detail view, the "Số văn bản" label probably has no gesture attached, so the number can't be copied there. The simplest fix is to give that label the same long-press menu, with a "Sao chép" entry that writes the bare number, not the "Số văn bản:" prefix. That keeps the behaviour the same as the list instead of adding a separate copy button.

The test opens QH incoming as admin, taps the description in the 1123/SNV-TCBC row, and holds the "[hold] Số văn bản: 1123/SNV-TCBC" element. For that, the driver must render the label as holdable. It then taps "Sao chép" and asserts the clipboard holds exactly the number. I skip the toast check because it isn't essential for this case.